Our test harness can only run raw commands. That is enough for the menu screens, but it makes tests of actual gameplay tedious and fragile. We want tests that play level 1 the way a person would: catch bean bags, avoid hazards or deliberately walk into them, carry bags to the unload area and pile them, and stop once a condition is reached. The goal is to pin down scoring, lives, winning, losing and unlocking from a player's point of view. Clicking through a series of menu buttons should also take one line instead of repeated click-and-wait pairs.

Right now the Play wrapper has Run, which issues console commands such as press, drag, release, click, wait and look. It also has ToTitle and collects output. Every flow test repeats "click X", "wait 1" for each button and then calls "look". I'll add a Click helper that takes any number of button names, clicks each one and waits a second after it, then returns one look. That keeps the flow tests readable and gives every button the same settling time.

Gameplay is the harder part, because bag and hazard positions depend on the random seed, so I can't script fixed drags ahead of time. Instead I'll write a small steering loop in a static Player class. Each frame, at a budget of seconds*30 frames, it stops as soon as Engine.running goes false or until() returns true. Inside a frame it finds every ThrowObject and picks the lowest one of the wanted kind (bean bags, or hazards when hazards is true) that is still above y -2.9. It then moves away if an object of the other kind is below y 2 and within 2 units of the target, setting the target 3 units from that object toward the centre. Drags go to screen x through Camera.main.WorldToScreenPoint at a fixed y of 200. If the penguin is carrying at least `carry` bags, or is in the unload area with bags, I drag to x 20, release and press again, which taps to unload. When the loop ends it releases.

Edge cases: with no target the penguin stays where it is, and the final release means a test can keep going with a clean pointer. The tests set Random.seed to 3 so the runs are repeatable. The level icon's child names also have to be unique (the button name prefixed onto Lock, Number and Star) so that look output such as IconLevel2Lock can be asserted. The tests should check the score and multiplier after unloading, losing a life along with the countdown, the won screen with stars and the unlock saved to prefs, and the lost screen.